In the analysis CSV writer, a couple of spots are hard to read. The result of saving a data record is checked against a bare 0 instead of the project's named success code. The index of the matching fitting point also has an unclear name. Tidy both so the code states its intent plainly, with no change in behaviour.

When the data rows are written, the result of SaveRecord(measData, anlsData) is compared with a literal 0. Everywhere else the code works with E_ERR_CD values and returns ret as one. Comparing to E_ERR_CD.SUCCESS says what is meant and keeps the check right even if the success value is ever not zero. I'm assuming SUCCESS is 0 today, so behaviour stays the same, but I still need to check the enum definition. The failure path stays as it is: it logs "Failed save record of analysis csv." and returns ret.

In the record builder, sameChecks.First() gives the index where the measured frequency equals targetF. That index is then used to read FinalSimulatedImpedance.R and .X. The local variable is called index_CleFitting, which is unclear and does not follow the usual naming style. fitIndex describes it better. This is only a rename inside that block, so the values read and the empty-cell path for no match do not change. A regression test can compare CSV output before and after for a matched frequency, an unmatched frequency, and a failing SaveRecord.